On the rune melt page, pressing a material cell that already holds a rune brings up the pet's equipped rune from the same slot. It also switches the selection to that rune. Pressing the cell should only show the material rune placed there, so players see what they are about to melt.

After this handler calls UpdateBag(), it goes on to treat listener.parameter as a slot on the selected pet. It looks up RuneManager.Instance.GetRuneInfo for pet_currSelectedPetId and that index. If the rune found differs from pet_currSelectedRuneUID, it deselects the bag item and makes that rune the new pet_currSelectedRuneUID. It then refreshes the bag buttons and the pet rune UI and calls ShowRuneInfo. On a second press it opens RuneTipsShow for that pet rune. The cell's index is probably being reused as a pet slot index. So the melt cell's own handling is followed by a jump to an unrelated equipped rune.

Guarding this with another condition would still tie melt cells to pet slots, so I will drop the trailing lookup entirely. That leaves whatever the handler does for the material itself. I still need to check that no other caller relies on this handler to select pet runes. A test should melt-select a stone rune, press LeftRuneItem0 twice, and assert that the tips name the stone rune and that its info label shows LV.2 Stone rune.